The gain control currently ignores the user. Typing in the gain text box does nothing: letters and other junk are accepted, and pressing Enter or leaving the box never applies the value. Dragging the trackbar does not change the gain either. The text box should accept only text that could become a number, apply the gain on Enter or on leaving the box, and the trackbar should set the gain as it moves.

Today m_gainTextBox_TextChanged, m_gainTextBox_Leave and m_gainTrackbar_Scroll are empty, so none of the input paths reach the gain. For the text box, I want to keep only text that is a number or on its way to being one. The empty string, a lone "-" and anything double.TryParse accepts are remembered in m_sOldGainTextBoxText. Anything else reverts the box to that last accepted text. This is simpler than filtering key presses, and it also covers pasted text.

The box is multiline, so Enter arrives as a newline inside Text. I check for '\n' first, strip both "\r" and "\n", and call FormatTextInput so Enter applies the gain. Leave calls FormatTextInput as well. Resetting Text re-enters TextChanged, but the cleaned text then takes the accept-or-revert branch, so there is no loop. I should still check how FormatTextInput treats "" and "-". The trackbar Scroll handler just sets this.Gain from m_gainTrackbar.Value. Tests should pin down that junk input is reverted, that a partial "-" survives, that Enter applies the typed value, and that scrolling updates Gain.